In the paper trading screen, choosing Edit Columns from the context menu, or the settings button on a columns-summary cell, should open the properties dialog on the matching tab. A summary cell should also arrive with its row and column already selected. Today the screen picks these tabs through tab-name constants on the shared PropertiesWindow class. The screen should stop depending on them and pass the tab keys its own dialog uses, "EditColumns" and "ColumnsSummary".

Today `EditColumns_Click` passes `PropertiesWindow.PropertiesWindow.TAB_NAME_Columns` to `OpenPropertiesScreen`, and `ColumnsSummaryCellSettings_Click` passes `TAB_NAME_ColumnsSummary`. Inside `OpenPropertiesScreen`, the selected tab goes to `dlg.CurrentTab`. Only when it equals the columns-summary key does the code copy `ColumnsSummaryCurrentColumn` and `ColumnsSummaryCurrentRow` into the dialog. So the screen relies on another window's constants to name tabs in its own dialog. The dialog's tab keys are "EditColumns" and "ColumnsSummary", and those constants probably do not match them or are no longer the right source. The TalsaTro screen is dropping its own borrowed key in favour of `Common.Constants.COLUMNS_SUMMARY`. I could use that constant here too, but I still need to check that its value matches this dialog's tab key. Until I confirm that, I'll use the literal keys the dialog uses.

The key point is consistency. The string passed from the cell-settings handler must be exactly the string `OpenPropertiesScreen` compares against. If they differ, the dialog still opens, but it loses the preselected row and column. So I'll change both places together. A test should check two things. Edit Columns must open the columns tab. A summary cell click must open the summary tab with the right row and column set.